The rule that decides whether a VAT declaration gap is significant has to accept one more optional criterion. The balance control after the VAT entry must keep flagging gaps exactly as it does today, using only its amount threshold.

Today the balance control sets EstEcartSignificatif for each control line by calling CalculDeclarationTVARules.EstEcartSignificatif. It passes SoldeApresODTva and SoldeTheorique, two nulls for the criteria it does not use, and the _seuilMontant given to the constructor. The rule is gaining a sixth parameter, so this call no longer matches and has to be updated. This control has no value to feed the new criterion, so I pass null, the same way it already leaves the two middle criteria unset. I still need to confirm in the rule that null really means "criterion not applied" and not zero.

I could have given the new parameter a default value so this call would compile unchanged. I prefer an explicit null: every caller then has to decide whether the new criterion matters to it, and the argument list reads the same way as the existing nulls. Other callers of the rule probably need the same review. A test should show that, for the same balances and amount threshold, the flag on each control line is unchanged, both just under and just over the threshold.